The verification CLI calls `System.Threading.Tasks.Task.Run` with the full namespace in several places: the PDF report export, the timed question run, the social-post generation and the PDF preview refresh. This makes those lines harder to read than the rest of the file, and it does not match the cleanup going on in related startup code, which is dropping fully qualified names. The calls should use the short `Task` name. Behaviour, threading and the synchronous wait on each task must not change.

Today each of these spots starts its work with `System.Threading.Tasks.Task.Run(...)` and blocks on `.GetAwaiter().GetResult()`. The comments nearby explain that running on a thread-pool thread means no synchronization context, so blocking there does not deadlock. The full namespace adds nothing to that. It is probably left over from a time when `Task` was not imported or clashed with another name. Another file is already shortening names like `AppCulture`, `ModelDownloadDialog` and the exporter interfaces, so this file should follow the same style.

The only risk is name resolution. Bare `Task` must bind to `System.Threading.Tasks.Task`. I need to check two things: that a using directive or global using brings that namespace in, and that no `Task` type in the project's own namespaces shadows it. If both hold, the short form compiles to the same calls. Adding a type alias would also work, but it would be more ceremony than a plain namespace import that is probably already there. I am keeping `Task.Run` plus the synchronous wait, not switching to an async entry point. The comments depend on the thread-pool, no-context setup, and a larger rewrite is outside this tidy-up.

Nothing else has to change. The existing verification runs should give identical results: the PDF export still produces a new file that is not among the existing ones, the timed question and social-post runs still finish before the stopwatch is read, and the standard preview still builds only when the screen key is "pdf" and trial is off. A clean build with no ambiguity errors is the main check.